The test that holds the left mouse button over the resting ball and then lets go is unreliable. A press or release sent to the X server may not have reached the game by the next frame. The test should only go on once the game sees the button in the intended state, so a failure means a real fault.

Right now the test drives the mouse through the harness's free-form Xdo, which runs xdotool, sleeps a fixed 50 ms and steps one frame. Step also runs SDL's event loop before every frame. Nothing checks that the button event has actually reached SDL. If it arrives late, the press can land partway through the 0.5 s hold. Then the comparison of ball._timeMultiplier with Physics._timeMultiplier, or the 1.2 reading after another second, is measured against the wrong start. The release has the same problem before the upward-velocity check.

A string command cannot tell the harness which state to wait for. So I want a typed call, SetButton(button, down). It runs xdotool, then pumps SDL and polls Mouse.GetState until the left or right button reads Pressed or Released, giving up after 200 polls, and then steps. In this test the press and release become SetButton(1, true) and SetButton(1, false). The constructor's reset of buttons 1 and 3, and Click, probably need the same treatment. I also plan to move the event pumping out of Step into a helper that only MouseTo and SetButton call. The input then probably only changes when a test asks for it, and MouseTo can loop until the pointer reads the target instead of guessing the window's origin. The test should still pin down four things: while held, the ball stays at rest.Y; the multiplier reaches 1.2; on release, Velocity.Y drops below -800; and Velocity.X stays near 0.